The preference keys that switch music and sound effects on and off are typed out as literal strings in the sound manager. The same keys are presumably written by the settings code. A typo or rename on either side would silently break the toggles. The keys should live in one shared place so reads and writes cannot drift apart.

Right now SoundManager checks PlayerPrefs.GetInt("MusicKey", 1) before calling EazySoundManager.PlayMusic, and PlayerPrefs.GetInt("SoundKey", 1) before PlaySound. A missing key defaults to 1, which means on. Whatever screen sets these toggles probably has its own copy of the same strings, and nothing ties the two together. Elsewhere in the project I'm already moving resource paths, scene names and z-layers onto the shared Constant class and SceneName. The natural fix is to read both keys from Constant.MusicKey and Constant.SoundKey, not to add private constants inside SoundManager that the settings code couldn't reach.

The constant values must stay exactly "MusicKey" and "SoundKey". Otherwise players who already saved a preference would find it ignored and reset to on. The default of 1 and the equality check stay as they are. Every writer of these prefs still needs a look so it uses the same constants. A test should confirm that a stored 0 under each key still suppresses music and sound.